Several properties on the financial transaction detail DTO (expenditure/revenue code, project code, goods/VAT indicator, analysis codes, local value, transaction value) have no human-readable field names. The matching fields on the transaction item (effective date, dated, transaction period, analysis codes) lack them too. Anything that describes or validates these fields shows raw property names. They should carry proper display names, such as "Project Code" or "Transaction Value", so messages and sheet mappings read naturally.

The detail DTO in namespace Financial exposes properties like ExpRevCode, ProjectCode, GoodsVATIndicator, LocalValue and TransactionValue through IFinancialTransDetail. AnalysisCodes is a read-only property whose getter recreates the backing field when it arrives as Nothing. None of these carry the DTOField attribute, so code that reflects over DTOs for a friendly name has nothing to use. The new finance transaction sheet layout keys its range on the detail's TransactionValue and maps detail properties such as AnalysisCodes.Code1, so these names probably matter now. I'm tagging each property with DTOField and a plain English label matching the wording already used, e.g. "Transaction Value" in the metadata source. I prefer this to hard-coding labels wherever errors are raised, because the attribute keeps the name next to the property.

AnalysisCodes is a nested object, not a scalar, so I mark it with SpecialProperties.IsComplexType, as I'm doing on the item DTO. That way anything walking the attributes probably descends into its codes rather than treating it as one value. I leave GeneratedGLCode and the other properties untagged for now. A test should check that reflection returns the expected label for each tagged property, and that AnalysisCodes is flagged as complex. It should also check that a validation message for a bad transaction value uses "Transaction Value".